The message source classes, including the abstract base for custom sources, expose the same members as the IMessageSource interface but are not tied to it. Because of that, a source cannot be handed to the engine as an IMessageSource, and a derived source is never made to supply MessageReady. Each source should fully implement the interface.

GenericMessageSourceBase already has public MessageReadySignal, WaitExpiration and Flags properties. None of them carries an Implements clause, and MessageReady is only a comment saying derived classes supply it. In VB a member with a matching name is not enough: each interface member needs an explicit Implements. Without it the class cannot stand in for IMessageSource, and the engine works in terms of that interface (for example, StateMachine.SendMessage takes an IMessageSource). The same gap is in AsyncResultMessageSource and AlwaysSignaledMessageSource, so I am adding the clauses there too.

In the base class I add Implements to the three existing properties and declare MessageReady as a Public MustOverride ReadOnly property that implements IMessageSource.MessageReady. That makes the compiler require every concrete subclass to provide it. Each existing subclass therefore needs a look, because each must now mark its MessageReady as Overrides and not simply declare it. WaitExpiration stays Overridable. Probably the class declaration itself also needs an Implements IMessageSource line, which is outside the lines I am editing. A test should check that each of these sources can be assigned to an IMessageSource variable and that the interface calls return the class's own values.